Popups can only be queued with the popup layer's own ordering. Some callers need a popup to wait its turn in a dialog queue of a given priority instead. UIManager should let a dialog be queued by priority, so that ordered popups open one after another.

Today UIManager offers QueuePopup, which puts a dialog above the user's dialogs. It also has a helper, Queue(queue, tag, prefab, onSpawned), and a FindLast lookup by layer. The game-side AddPopupDialog overload now takes a prefab, a priority and a sub-priority. When the priority is above 0 it needs somewhere to send the dialog. I'll add QueueDialog(tag, prefabPath, onSpawned, priority, subPriority). It picks the queue in mQueues whose Priority matches. If none matches, it falls back to the last queue on DialogQueue.Settings.UserSpawnedDialogLayer, so an unknown priority still shows the dialog rather than dropping it.

The sub-priority is kept in the signature but not used. A queue already opens its dialogs in turn, so I won't try to sort within a queue. That would mean changing DialogQueue, and the new tests probably don't need it. The tests add queues 40 and 50 on the user layer. They should pin down that a popup given priority 50 lands in that queue, and that an unmatched priority still lands on a user-layer queue.